The in-memory row lookup that matches on Rok, Miesiac, KRST and NrInw throws when the object's nrInw is null. It should instead treat a null nrInw as an empty key. That way it finds a row whose NrInw cell is empty, the same way a null rok already does, and returns -1 when nothing matches.

Right now the loop compares each DataRow's key cells to the object's fields as text. For rok, miesiac and kRST it calls ToString(), and a null nullable gives "" there, so it matches a DBNull cell, which also gives "". nrInw is probably a plain string, though, and calling ToString() on a null string reference throws NullReferenceException. The comment even admits that a null nrInw throws. Callers therefore have to set nrInw before searching, or they get a crash where they should get a match or -1.

I'll compare the cell against x.nrInw coalesced to "". That keeps the same string semantics as the other keys, so a null nrInw matches an empty or DBNull cell and a non-null value compares as it does now. I'm choosing this over bailing out early with -1, because the text-based matching of the other keys suggests null should behave like "", not like "no match". I'll update the comment to match. The same null-throwing ToString() on nrInw sits in several sibling lookups, so they need the same fix. A test should pin three cases: a null nrInw finds a row whose NrInw cell is DBNull, it returns -1 when no such row exists, and it does not match a row with a non-empty NrInw.